In the store's foreign-key traversal, the local variable that holds each loaded object is called `foo`. This placeholder name says nothing about what it holds, so the loop is harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop, each item with a non-empty `E1` is loaded with `self.Load(item.E0, item.E1)`. The result is skipped if it is null. Otherwise it is used three ways: to build the `actual` tuple from its runtime type and `PrimaryKey`, to record that tuple in `seen`, and to read its `ForeignKeys`. All of that hangs off a variable named `foo`, which hides that it is the loaded entity instance. The fix is purely a rename to `instance`. Control flow, the null check, the `Guid.Empty` guards and the concatenation with `GenerateForeignKeysFor` all stay as they are.

I need to update every use in this scope: the declaration, the null check, the two reads that build `actual`, and the `ForeignKeys` access. I should also check that `instance` does not shadow or clash with another name in the enclosing method. No new behaviour is involved, so the existing traversal tests should still pass. At most, a test should confirm that the yielded tuples and the visited foreign keys come out the same as before.